The touch gauges in Player fill at a speed that depends on frame rate, not on the configured times. The coroutines advance once per frame by a fixed step, so on a fast device the gauge fills faster than `time`, `type2_time`, `type3_time` or `type4_time` says, and on a slow device it fills slower. The gauge should take the configured number of seconds to fill on any device. Separately, each replay of a Spine animation on the player rig stacks up another completion handler, so completion logic runs more than once per animation end. It should run exactly once.

Each of the four gauge coroutines works out a step as `Time.fixedDeltaTime` divided by the configured time, then adds that step to `p` (or `pout`) once per loop pass. The loop yields per frame, for example through `WaitForEndOfFrame` in the paused branch, and does not yield per fixed step. So the gauge moves forward once per rendered frame. The step only comes out right when the frame time equals the fixed timestep. At any other frame rate the real fill time drifts away from the table value in proportion. That breaks timing-based play, and the tutorial exception inside the first loop probably assumes the tuned duration too.

The fix is to treat the value as a rate per second, 1 divided by the configured time, and scale it by `Time.deltaTime` at each increment. I could instead switch the loops to `WaitForFixedUpdate` so the fixed step becomes correct. But that would tie the gauge's visual update to the physics rate and change how the pause and continue paths behave, so scaling by the frame delta is the smaller, clearer change. I keep the name `sec10` so the rest of each loop is untouched, and add a comment saying it is now per second. The `p <= 1` checks and the `TouchGauge.value` assignments keep their meaning. A single frame can still overshoot 1 by up to one frame's worth, as it could before, and those checks already handle that. A configured time of zero would still divide by zero, as it does today. `Time.deltaTime` follows `timeScale`, as the old per-frame step did not; that matches the intent that paused time should not fill the gauge.

The second problem is in the Spine helper. It calls `SetAnimation` and then subscribes `OnComplete` to `state.Complete` every time. Each lobby, ready or run animation therefore adds another delegate, and `OnComplete` fires once per subscription. Unsubscribing right before subscribing keeps exactly one handler, and removing a handler that is not attached is harmless. Character has the same helper pattern and needs the same guard. While there I would also swap its `new Quaternion(0,0,0,0)` resets for `Quaternion.identity`, because an all-zero quaternion is not a valid rotation.

A test should play the player through lobby, ready and run and then count the `OnComplete` entries in the `Complete` invocation list, expecting exactly one. It should also check that the character's reset rotation equals identity. For the gauge, a test should check that fill progress follows elapsed time rather than frame count.